The summary panel no longer builds against the current data-source API: its check for the registered-user source uses an outdated enumeration name, and references to `Utils` are ambiguous. The panel should compile again and add "for <user id>" only when the CydeTo source is active.

Right now the summary control builds its name suffix inside a try/catch. It appends " for " plus `DataAgent.RegistryUserID()` when `SourceManager.Source == DataSource.BullCharts`. Related forms are moving to a single `Source` enumeration and checking `Source.CydeTo` in place of the mixed `DataSource.*` and `SourceType.ASX` values, so this comparison has to match. The `BelbeNix.Data.Symbols` and `BelbeNix.Quarazo.UI` imports probably add nothing the control still needs, and they may bring in a second `Utils` or another clashing name, so I will drop them.

To settle which `Utils` is meant, I will put a namespace-scoped alias to `BelbeNix.Common.Utils` inside `BelbeNix.ChartsFramework`, as `FormScanProps` does. Fully qualifying every call would also work, but it is noisier and repeats in every file. The try/catch stays, so a failing registry lookup still leaves the name empty. A test should check that with `Source.CydeTo` the suffix carries the user id, and that any other source gives no suffix.